The class behind the application object is called `BL`, and the name says nothing about what it is. Code across the project casts the app object to it to get translated text. This includes the grid validation helpers that set column errors or show messages, and the forms that set captions, tooltips and menu text. Readers have to look up `BL` each time to learn it is the main application. The class should get a clear, descriptive name, and every place that uses it should follow. Validation results, error messages and captions must stay exactly as they are now.

In this file the validation helpers take an `app` argument and cast it to `BL` whenever they need localized text. They reach the translator through `((BL)app).O.O(...)`, with or without `prms`. The grid check first makes sure the value parses as a float. If it does not, it calls `view.SetColumnError` with a generic message and clears `bRes`. Otherwise it runs each comparison case (`<=`, `<`, `>=`, `>`, the two between-range forms, and `!=` against `minValue`) and reports `strText` as the column error when the check fails. A parallel set of checks sets `result` to false and passes the message to `VL.NN` instead. A null check does the same with `strText` alone. Further down, a header string `text5` is built from two translated pieces and four untranslated `GDN.O(...)` strings joined with `VL.UN()` separators.

Nothing here is broken in behaviour. The problem is only the name. `BL` tells a reader nothing, and it appears on nearly every line that produces user-facing text, in this file and across the forms. Renaming the class to `MainApplication` makes each cast say what it reaches, and the translator access `.O.O` stays as it is.

One alternative is to change the type of the `app` parameter so the casts go away. I am not doing that. It would change the signatures of these helpers and of every caller, and the field `diy` in the forms would need the same treatment, so the change would grow well beyond a rename. Keeping the cast and renaming only its target means every expression still evaluates the same way. Any future cleanup of the parameter types can then be judged by itself. I also keep the member path `.O.O` unchanged, because renaming those members is a separate question.

The rename has to be complete, or the build fails. The other files follow the same pattern: the library forms set `Text`, `djh.Text`, band captions, column captions and tooltips, menu items and button hints through `((BL)diy).O.O(...)`. Other files are also affected beyond those. Anything that refers to the class by a string name, such as reflection, serialization, resources or designer files, would not be caught by the compiler, so I still need to look for those. The cast keeps its current runtime behaviour. If `app` is ever some other type, it still throws as before, and I am not changing that.

Within this file, the edge cases are the paths that pick a message. The unparseable-value branch uses a fixed key, and the comparison branches use `strText` with `prms`. These must keep resolving to the same text. Flag handling must not move either: `bRes` and `result` are still only cleared, never set back to true, so callers can chain several checks and read one combined result at the end. The `text5` header concatenation has to produce the same pieces in the same order.

For tests, a clean compile is the first check that no `BL` reference is left behind. Beyond that, I would pin the behaviour at the boundaries. A value equal to `minValue` under the strict lower-bound case should fail, while the non-strict case should pass. A value at `maxValue` should fail the exclusive range and pass the inclusive one. An unparseable value should get the generic column error. A null object should produce the `strText` message through `VL.NN`. Each grid-check failure should set the expected column error text and leave the flag false. A form-level smoke check that captions and tooltips still show translated text would cover the other files.